The test player's "key escape" command presses Escape for only one frame, so tests cannot reproduce a key that is held down. Without a held key, a test cannot show whether holding Escape closes one popup or keeps toggling popups. The command should accept an optional hold duration in seconds and default to a single frame.

Right now the "key" case in Player adds KeyCode.Escape to Runtime.keys, calls Runtime.Step() once, and clears the keys. The press always lasts exactly one frame, so the escape handlers in UI_Game and UI_Lobby can never see a held key. Those handlers are switching from GetKey to GetKeyDown. To test that a held Escape closes the credit popup and does not go on to open the pause, a test needs the key to stay down across several frames.

I'll add an optional third word that gives the hold time. With no third word the hold is Runtime.FrameTime. The key is cleared only after the wait ends. I'll reuse the existing Wait and Num helpers rather than looping Step by hand, so the hold follows the same clock as "wait S". The Help string has to mention the new [S]. A test should hold Escape with "key escape 0.15" while the credit popup is open. Afterwards both the credit popup and the pause popup should be closed.